The HF RFID device code carries redundant type casts and an unused local, which clutter the build with warnings and make conversions look meaningful when they are not. I want these cleaned up so the code reads plainly and builds quietly, with no change in behaviour for HAL setup or hex-string parsing.

When the Rc663 data-params block is allocated, `sizeofstruct` is cast to `int` before `Marshal.AllocHGlobal`. It is probably already an `int`, which would make the cast a no-op. In the hex-string-to-bytes routine, `bytA` receives the result of parsing the first two characters but is never read again. That parse still matters: it throws on bad hex, and the `catch (Exception)` handles it. So I keep the `byte.Parse` call as a bare validating statement and drop only the variable. I must not remove the call, or malformed input starting with non-hex characters would reach the loop and behave differently. The `(byte)` in front of `Convert.ToByte(..., 16)` is redundant because that overload already returns a byte.

The same kind of cleanup belongs alongside this one: the byte casts around the SAK masks in `GetCardType`, the casts on the ISO15693 return values, and the widening casts when assembling `Iword`. A test should check two things. First, reversed byte output for a valid hex string is unchanged. Second, a string whose first two characters are not hex still ends up in the catch path.